Copying a profile to other objects with the "Kopiuj" button misbehaves in the object-selection dialog. When the user ticks a target object by double-clicking its name, the tick probably never reaches the rows the copy loop reads, so nothing is copied to that object. Cancelling the dialog does not stop the copy either: the checked rows are still written, and on the user path the write has already happened by the time the cancel is noticed. Cancel should write nothing and show no "Zapisane" tip. A target ticked the way a user ticks it should receive the source's users when the dialog is confirmed.

In Form1's copy routine, the object branch runs the SQLPoz query with every "SELECT " replaced so that it adds an unchecked bit column named mbx_check. After WybPrac.ShowDialog, the code walks Uzytk and saves each row whose mbx_check is set. The dialog's double-click handling probably toggles a column named uz_check, as the user path's grid does, so a tick made by the user never lands in mbx_check. I still need to confirm that in WybierzPrac. Neither branch stops on cancel. The user branch only clears wynikineg after the write loop has already run, and the object branch has no cancel check at all.

I will rename the added column to uz_check, both in the query rewrite and in the loop that reads it, rather than teach the dialog a second column name. In both branches I will check WybPrac.anuluj right after ShowDialog and jump to wyjscie. That also removes the need for the old clear of wynikineg. The user branch should also refuse to run when cmb_Pracownik has no selection, as the object branch already does. The comment about column order still holds: the check column is column 0, mgx_id comes next and the name after it.

The existing test cheated by setting mbx_check directly and clicking OK, so it could not catch either fault. It asserted only that the source and target differed and that user 2 was present on the target. The test should pick the target id up front and delete any profile that user 2 already has on it. It should make sure the source has user 2, then tick the target by raising the grid's cell double-click on the name column (index 2) for that row. First it cancels, and the test asserts that user 2 is still absent from the target in sl_MagazynProfil. Then it repeats the tick with OK, and the test asserts that user 2 is present.